In the reminders screen under QualaVio.Views.Home, both web service calls keep their HTTP response in a variable named twVal. One call fetches past reminders by employee UUID and the other marks a reminder complete. The name is unclear and says nothing about what the variable holds, so anyone reading the error handling or the success branch has to trace back to see that it is the HTTP response. Please give it a plain, descriptive name in both methods. Behaviour must stay exactly the same: same requests, same status checks, same analytics tracking.

Two methods in this view work the same way. Each builds a JObject, posts it as JSON with client.PostAsync, and keeps the HttpResponseMessage in a local called twVal. Each then calls EnsureSuccessStatusCode, reads the body as a string and deserializes it into JsonResponseGet. It tracks responseCode and responseMessage through Segment and branches on twVal.IsSuccessStatusCode. The first method calls getPastReminderByEmployeeUUID. The second calls updateCareClientAndCaregiverReminderStatus with taskStatus "complete" and the button's StyleId as taskId.

The name twVal is the only problem. It is unclear what it was meant to stand for, and it hides that the variable is just the HTTP response. The comments nearby already talk about "the response" and what it carries, so the code and the comments use different words for the same thing.

I'll rename the local to response in both methods. That matches the comments and is the usual name for an HttpResponseMessage. Each variable is local to its own method, so the two renames cannot clash. I considered a fuller clean-up: merging the declaration with the assignment, dropping the IsSuccessStatusCode check (redundant after EnsureSuccessStatusCode has already thrown on failure), or wrapping the response in a using block. Each of those changes structure or disposal timing. I'd rather do those separately, if at all, so this change stays a pure rename that is easy to review. The redundant check does no harm here, because the success path only runs when the status is successful either way.

As for edge cases, each method probably has other locals near the call, such as result, resultObj, jo, client and mediaType. I need to make sure none of them is already called response and that nothing later in either method still refers to twVal. The compiler will catch any reference I miss. No other file should use these locals, since they are method-scoped. The URLs, payload keys, Segment event names and property keys must stay exactly as they are.

A test only needs to confirm that nothing changed in behaviour. A successful fetch should still sort and show past reminders. A successful completion should still update the card after the alert is dismissed. A failed status should still go through the catch path, which the comment says hides the overlay and tracks the exception. The analytics payloads should be identical to before. A clean build plus one manual run of each flow is enough.